Once the hero enters the world, his name label over his head does not appear and the top-left portrait name is not filled in. The joystick also fails to move him. The hero's head display should show on his own model, and the on-screen UI should drive him.

When the map first creates the hero, it calls DisplayCreater.CreateMe(me) with no hook for the moment the model finishes loading. So nothing sets up the player HUD (head name label) for the hero's display. The top-left panel probably reads its name through that same HUD, so it stays empty too. Before CreateMe, I set me.ModelLoadCallBack so it hands the display, cast to PlayerDisplay, to PlayerMgr.InitPlayerHud. Hooking the load callback is better than calling InitPlayerHud right after CreateMe, because the model may load asynchronously and GoName might not exist yet. The else branch reuses the existing me, and I do not touch it.

When the camera object is first built, CameraController gets MainCamera but no UiCamera. Whatever needs UI-space input, such as the joystick press and drag, probably lacks it. I assign ViewTree.uiCamera there. Tests should check that the head label and the top-left name show the new name. They should also check that holding and dragging the joystick moves the hero up the screen, and that he stands still after release.